The generated schema classes (ProductFullState and its siblings) declare the IValidatableInternal.ErrorMap property but never initialize it, so validation code that writes errors into it hits null. The `using Avro` directives also resolve inconsistently inside the LanvaRen.UEM.SchemaRegistry namespaces. Validation and compilation should both work reliably.

Right now ProductFullState exposes IValidatableInternal.ErrorMap as a get-only auto-property with no initializer. Nothing can ever assign it, so it is always null. Any validator that adds entries through the interface will throw instead of recording errors. The fix is to give it an initializer with a fresh Dictionary<string, object> per instance. I spell the type out as global::System.Collections.Generic.Dictionary so it cannot clash with any Dictionary name that is in scope in this namespace. I could add a setter or lazy-create the map, but an initializer keeps the contract get-only and matches how the other generated types should look.

The plain `using Avro;` inside a nested namespace can bind to a relative namespace, probably one ending in Avro under the project root, rather than the Apache library. Qualifying it with global:: removes that ambiguity. The same ErrorMap initializer has to go into every sibling model. A test should check that ErrorMap is non-null on a new instance and that each instance gets its own map.